Tests that start the game through the plain main-menu start helper can inherit free-car clock state that GE_GameSettings cached during an earlier test in the same process. Only tests that go through a special garage helper get that state reset. Every test start should behave like a fresh process, so free-car results do not depend on which tests ran before.

At present GarageTests.StartNewRun uses reflection to set GE_GameSettings' private statics back to their fresh-process values: _isFreebieTimeCached to false and _numFreebies to -1. It then calls Driver.StartToMainMenu. The garage, level-select and economy tests use that wrapper. Other tests, such as the after-run double-coins ones, call Driver.StartToMainMenu directly and keep whatever freebie clock a previous test cached. Having two ways to start the game means every author has to remember to pick the right one.

I'm moving the reset into Driver.StartToMainMenu itself, before GameSetup.Start, and deleting StartNewRun. Every caller, including the ones in this economy file, then calls Driver.StartToMainMenu directly. Adding the reset to more call sites would not fix the root cause. Driver is where a "new run" is defined, so the reset belongs there. The reset also has to cover the case where a test calls the start helper twice on the same data folder to simulate a relaunch, as the clock-set-back test does. That works because the reset happens on every call, and the saved strings in MGLocalStorage are not touched. The System.Reflection using moves from GarageTests to Driver. The existing tests still check the rest: the withheld free car after the clock goes back, and the free car granted on first play.